When the kitchen display can't reach the backend, the board doesn't use what offline support already keeps. Orders saved in the local copy come back through storage, but the board doesn't show how old they are. A LAN peer's snapshot can be taken, but the board never falls back to it, so no bridge banner appears. The orders list is also fetched past the local copy, so the copy may hold nothing recent. The board should show the saved orders aged by their save time, switch to a newer peer snapshot with the bridge's name and reachability, and have this covered end to end.

Today the offline tests check the pieces separately. They read the orders document straight through CopyingStorage with a raw path, and they take a LanSnapshot from the LanRuntime and compare its fields. Nothing checks that the board itself comes up on those orders. In the board's deps, Lan is typed as a plain object that the board never uses. So while the backend is down, the UI has no age for the orders from the local copy and no fallback to a peer. There is a second gap: OrdersRepository's live list fetches by ETag past the storage, so a CopyingStorage around it never keeps the orders answer. After a restart while offline, the copy may hold nothing the board would read.

I'll give CopyingStorage a KeepAsync that saves a body under the current account. When its storage is a CopyingStorage, OrdersRepository calls it after a successful live fetch. I considered sending the live list through the storage instead, but that would give up the ETag path. Keeping the answer afterwards is the smaller step. In KdsBoard's orders load, the copy's saved-at time becomes syncAt. The board treats itself as cut off when there was an error or the document carries the copy mark. If the orders task ran and LanRuntime.TakeSnapshotAsync returns a snapshot, the snapshot replaces the orders when there were none or it is newer than syncAt. Its SyncedAtMs becomes the sync time and the error is cleared. The snapshot is kept in a field that feeds BridgeName and BridgeCloudReachable. Source becomes Snapshot when the board is not in station mode and a bridge is set.

There are a few edge cases. A refresh that doesn't load orders must not wipe the bridge, so the field is only replaced when the Orders topic was loaded or the board is in station mode. A sign-out reset has to clear it along with the last sync time. BridgeCloudReachable defaults to true when there is no bridge, so no banner shows. A snapshot no newer than the copy must lose, which is why the comparison against syncAt is strict.

The tests need to drive the real path, so I'll add two helpers. One builds an OrdersRepository with a KdsStationAccount and the live list over a given storage. The other builds a KdsBoard the way KdsHost probably does, with fixed locations and an injectable orders source. The first test loads through the repository online, takes the backend down, and reopens the session. It then checks that the read is not Live and is aged by the copy. The board should come up with LastSyncAt equal to the copy's save time, no error, Source Cloud, and tickets showing. After the backend is back, a fresh load is Live with no copy mark and carries the queued "ready" write. SyncRuntime now takes a LinuxDataDir, and the raw paths become KdsRoutes constants.

In the second test the orders source always throws HttpRequestException. It should show the board switching to Snapshot with the peer's name, cloud reachability and synced time, no error, and tickets. For tickets to render, the peer has to serve real orders, so PeerAsync takes the orders JSON as a parameter. That test passes the document read through the copy, and the other LAN test passes an empty list.

Other files still need a look: KdsHost has to pass the LanRuntime into the deps, and the UI model needs the bridge fields and the Snapshot source wired into the banner.